The line parser misbehaves on some inputs. Lines inside an already-open else body are treated as the start of a new body. A scan can run with an index below zero instead of stopping. A later search keeps going after its block closes and can mark unrelated lines "ignore". These should be handled cleanly.

In the branch that calls CodeLineHelper.SplitComment, the check is expectBody || inElse. Once an else body has opened, inElse probably stays true, so every later line in that body goes through the "body starts" path again: expectBody is cleared and depth is reset as if a braced body had just begun. I'll add the condition that we are not already inBody, so only the first line after else starts the body. Clearing inElse after the body opens would also work, but other code may read that flag, so narrowing the condition is less risky.

Elsewhere, a scan bails out when index >= line.Length but not when index goes negative. Backward stepping can probably reach -1, so I'll break on either bound. In the loop that sets lines[i] to "ignore", I'll return once depth reaches 0, so it stops at the end of its block. Tests should cover a multi-line else body, a scan that hits the start of a line, and a line after a closed block that must not become "ignore".